When Access initialization fails, the retry always waits a fixed 60 seconds, and the error log always says 60, no matter what retry interval the controller is set up with. The retry delay and the logged delay should both follow that configured interval, so the delay can be tuned and the log stays accurate.

In InitializeController's catch block, the controller logs the failure with a literal 60 as the wait time. It then clears _isInitialized, stops the UDP server and schedules InitializeController again through InitializationRetryTimer.Retry, also with a literal 60. The class probably already has a RetryInterval value. If it does, these two hardcoded numbers ignore it, and a changed interval would not affect this path.

The fix is to pass RetryInterval into both the string.Format call and Retry. That keeps the logged number and the real delay from drifting apart, which is better than changing only one of them. I still need to check that RetryInterval is in the same unit Retry expects, which is seconds according to the message. I also need to confirm it can't be zero or negative, because that would cause a tight retry loop.

A test should force initialization to fail with a non-default RetryInterval. It should then assert that Retry gets that value and that the error message contains the same number.